The fog flag in the character preset is confusingly named. `enableFog()` sets `fogEnabled` to false, and `disableFog()` sets it to true, so the flag reads as the opposite of what it means. The field should have a name that matches its real meaning, so the fade logic can be read and maintained without mistakes. Behaviour must not change.

Right now `fogEnabled` starts true, and it becomes false when `enableFog()` is called. In `Update`, when the flag is true, alpha is faded as 1 - x; otherwise it is faded as x. The setup code also pushes materials toward the fogged state only when the flag is false. So the flag really means "the fog is lifted", and every reader has to invert it in their head. That is an easy place to introduce a bug the next time someone touches the fade. I'm renaming it to `fogLifted`. The other option would be to keep the name and flip every assignment and condition, but that touches more logic and carries more risk for no gain. A pure rename keeps each comparison exactly as it is.

The field is private, so other users are probably limited to this class. Still, I'll search for any reflection or serialization that refers to the old name. The public `enableFog`/`disableFog` API stays unchanged. A check should confirm that calling `enableFog()` fades materials toward opaque black exactly as it did before, and that `disableFog()` fades them back.